Fades and one-shots in AudioManager behave wrongly. A fade-out starts lowering the volume as soon as the clip begins, instead of over its last few seconds. A fade-in never raises the volume at all. One-shot sounds ignore the player's sound volume setting. A pooled source that last played a pitched one-shot keeps that pitch for the next normal sound. I want fades to follow the clip timeline, one-shots to respect the sound volume, and reused sources to start at normal pitch, so that in-game audio matches what callers ask for and what players set.

Today a fade-out on music or sound stores `length - fadeOut` as both `time` and `currentTime` on a FadeOut event. In `Update` the volume is then set to `currentTime / time` times `volumeScale` every frame. With a 10 s clip and a fade-out of 3, the volume falls over 7 s from the very start rather than over the final 3 s. The parameter reads like "fade over the last N seconds", but the stored value is its complement, and the countdown begins at the top of the clip. `Update` also has no case for any other event type. Whatever a fade-in sets up never advances, and the volume stays wherever it started.

I'll make the fade-out event count down the clip's full length, with `currentTime = length`, while `time` holds the clamped fade duration itself. In `Update` the FadeOut branch only writes the volume once `currentTime < time`. Before that point it leaves the volume alone, so a fade-in running earlier in the clip is not overwritten by a full-volume write. The alternative is to keep the old storage and add a separate delay field before the fade starts. That adds a second timer for no gain, because remaining playback time is exactly the quantity the fade needs. Clamping `fadeOut` to `[0, length]` means an oversized fade covers the whole clip instead of starting it at a reduced volume.

For fade-in I'll add a FadeIn branch. It counts `currentTime` up by `Time.deltaTime`, sets the volume to the clamped ratio times `volumeScale`, and retires the event once it reaches `time`, so it ends exactly at the user's volume. The code that creates FadeIn events and zeroes the starting volume still needs a look. Probably it already sets `currentTime` to 0 and the source volume to silence, given the semantics this branch assumes. While I'm in `Update`, removal does `RemoveAt(i)` without stepping back. That skips the next event for a frame and will matter more now that two kinds of events can finish together. I'll use `RemoveAt(i--)` in both branches. The comment near the DelayIn path says `Update` only handles FadeOut, so it has to name FadeIn too.

Two smaller fixes. `PlaySoundOneShot` assigns `source.volume = volumeScale`, and inside that method `volumeScale` is the parameter, not the field. The player's sound setting is therefore discarded. It should be `this.volumeScale`, with the parameter left to `PlayOneShot`'s own scale argument. `GetAudioSource` hands back pooled sources without touching pitch, so a source that last played at pitch 2 keeps it. Resetting `pitch` to 1 there means every caller starts clean and then applies its own pitch afterwards, as the one-shot path already does.

On edge cases, if a fade-in is longer than `length - fadeOut`, both events write the volume in the same frame. The later one in the list wins, which is tolerable for overlapping fades. A fade of 0 would divide by zero in the ratio, so the guard that decides whether a fade event is created at all needs checking. Music and sound share this logic and must both be fixed identically.

Tests should use a 3 s clip with sound volume 0.5. For both music and sound, a 1 s fade-in should read around 0.25 at half a second and exactly 0.5 after it ends. A 1 s fade-out should hold 0.5 at 1.5 s, still be playing at a reduced volume around 2.5 s, and have stopped just past 3 s. A one-shot at scale 0.8 should leave the source volume at 0.5. A normal sound on the same source after a pitch-2 one-shot should play at pitch 1.